Orders placed from the mobile app write the wrong kind of value into the order's warehouse fields. Warehouse__c receives the warehouse code (for example "DEP-LAV") when it should hold the warehouse record's Id. The pickup warehouse field receives the warehouse name when it should hold the code. Both fields should carry the form the org expects, so that orders link correctly to their warehouse. The test data should also reflect an ESR's order for the account's Laval shop, and the tests should still pass against that richer data.

Today the place-order test expects Warehouse__c to be "DEP-LAV", the code, for the order placed at site a01000000000901AAA. Once the app writes the record Id, that expectation becomes "a0A000000000001AAA". Next_Delivery__c and Print_Name__c stay as they are, and the signature check is unchanged. The pickup test elsewhere moves the same way, from the name "Laval warehouse" to "DEP-LAV". Self-audit and depot counts also shift because the seed data gains more records. Those counts still need a look against the new fixtures rather than guesses.

The new fixture order, ORD-000103, is taken by an ESR (probably user 005000000000012AAA, Priya) for the account's Laval shop. It sorts ahead of ORD-000101 in Jane's Order History. As a result "tap Clone" would match the first Clone, which is the wrong order's. Tapping by label cannot tell the two buttons apart, so I tap by position instead ("tap 15", which is the second Clone). I keep the expectations that the New Order screen shows OX 300 with quantity 2 and the ER70S-6 wire with quantity 4. That proves ORD-000101 was the order cloned. Later in the test Priya signs in and must see "No Order History records found". Her seeded order would break that, so after logout I remove every Order__c she took, holding the org lock as the other tests do.